Uploaded files are written straight into the root upload folder, while the path the API hands back probably points into a per-module, per-date subfolder. Each file should be stored under its module and year/month/day folder, so the returned path matches the file on disk.

Right now the upload action builds a `folder` from `path`, `module_path` (listed twice by mistake), year, two-digit month and two-digit day, but never uses it. Both `filePath` and the `FileStream` use `Path.Combine(path, dbPath)`, so every file lands flat in the root. The path handed to callers is probably built from module and date segments, so it probably refers to a location where no file exists. Nothing creates the dated directory either.

I'm building `folder` with `module_path` only once, combining `filePath` from `folder` and `dbPath`, and calling `Directory.CreateDirectory(folder)` before writing. That call returns without error when the folder already exists, so I need no existence check. I'm opening the stream on `filePath` so the path is computed in one place. The upload test should walk the upload root recursively and check that each returned path equals a file's relative path with forward slashes, for several modules uploaded on the same day.